When the server never answers a signup request, the signup screen hangs and the signup button stays disabled with no message. The user should get a "TIMEOUT" toast and be able to retry. Separately, "remember me" should keep only the user name, not the password.

Right now an awaited server message only completes once a matching Photon event arrives, so a dropped reply leaves the signup callback uncalled. The loading process is never removed and signupButton stays non-interactable. I'm giving the awaited message a 10-second timeout that calls back with false and "TIMEOUT". The signup handler then has to check the success flag before it reads res, and show the message text rather than res.msg. ProfileMenu and TableMenu also dereference the reply, so they need null guards. The remember-me branch in both login processes stores the password in PlayerPrefs. I'd rather keep only the user name and delete any stored "rmbrpw" key so passwords kept by older builds get removed too.

The tests should pin this down. Signup with photon down, stepping past 10 seconds, shows the TIMEOUT toast and the button sprite again. After a restart, the password input is empty and "rmbrpw" is absent while the user name is still restored.